On the river selection screen of GUI_Menu, pressing DLeft/DRight or tilting the Roll axis past ±0.8 does nothing, because those branches are empty. Players should be able to page through the selected river's achievements left and right, so they can see each river's goals before loading it.

Right now the river-select input chain in GUI_Menu handles up (SwapRiver("Up") plus stickInTheWay) and Acceleration (LoadRiver). Its left and right branches are empty. They fire on DLeft/DRight, or on a Roll axis below -0.8 or above 0.8, each guarded by !stick, and then do nothing. The river setups already have a RiverSetupItem component, and I'm adding a SkipAcheivement call there that takes a direction string. The menu should forward "Left" or "Right" to riverSetups[currentRiver] rather than keep achievement state in GUI_Menu itself. That keeps per-river data with the river item.

Each branch also has to start stickInTheWay, as the other branches do. Without it, a held stick or button would skip through many achievements, one on every frame. SkipAcheivement should probably wrap around at both ends, which needs a check in RiverSetupItem. A test should confirm that one left or right input moves exactly one achievement on the current river only.